Meteor storm projectiles are treated as player-team spells, so they get the wrong attack stance and behave as if the player fired them. They should count as hostile monster-side spells, like the other environmental and enemy projectiles already on that list.

In the actor sub-data setup, IsMonsterSpell is set from a chain of prefix checks on typeName: Monster, NPC, UrbanCrawler, Giant, IcePirate, SmallMiasma and SmallFireball. That flag then picks profile.AttackStance, either IAmOnTheMonsterTeam or IAmOnThePlayerTeam. No branch matches MeteorStorm types, so they fall through to the player team. That is wrong for an environmental hazard that is meant to hit the player.

The fix in keeping with this code is to add a StartsWith( "MeteorStorm" ) check to the same OR chain. Matching by prefix also covers any variants named MeteorStorm-something. I would rather not add a separate data flag, since every other entry here is decided by name. I still need to check that no player-owned entity name starts with "MeteorStorm". The mission environmental-shots counter work in Ability is a related change. A test should confirm that a MeteorStorm-prefixed type gets IAmOnTheMonsterTeam and that existing prefixes still map to the same stance.